The AVG aggregate over integer columns gives wrong results on longer inputs. Each new value updates the running mean from the previous mean, and because that mean is already a truncated integer, the rounding errors pile up over rows. An integer average should equal the true sum divided by the row count, rounded only once. Decimal and other types should behave as they do now.

Right now the aggregate keeps only the running mean as a string in _aggregatedValue, plus _aggregatedCounter. For dtInt it computes ((n-1)*mean + value)/n with Int64 integer division. The stored mean is already truncated, so each step rebuilds the old sum as (n-1)*mean, which is short by whatever remainder the last division dropped. Those losses keep adding up. With enough rows the result can be well below sum/n. The decimal branch uses the same formula, but decimal division keeps fractions, so it does not have this problem. I'll leave it and the other types alone.

The fix is to keep an exact running integer sum in a new long field and set the mean to sum divided by count each time, so the only truncation is in the reported value. I want to keep the current flow where the first value is stored directly in _aggregatedValue. So I seed the sum from that stored value when the second value arrives (counter == 2), then add each new value. That avoids touching the first-value branch. One caveat: if the aggregate is reused without resetting the counter, the sum restarts only at counter 2. The reset path still needs a look to confirm it clears the counter.

A test should average something like 1, 2, 2, 2 and expect 1, which is 7/4 truncated. The old incremental formula returns 1, 1, 1, 1 and ends at 1 only by chance, so a longer sequence where the drift shows is the better test. A one-value case should return that value unchanged.